In the localize method, the local variable holding the sampling range is called `n`. That single letter says nothing about its meaning, and it is easy to mistake for a count. It starts from MP_range, can be overridden with the distance or with 10, and then feeds the time-of-arrival calculation. I want it renamed so readers can see it is a range, with the nearby comment updated to match. Behaviour must not change.

Inside localize, `n` is initialised from MP_range. When the area is smaller than locatorArea it is reassigned to `distance`, and when maxSamples falls below 10 it is forced to 10. It is then squared inside the square root of the `time` expression, which solves for the moment motion with velocity (vx, vy) is `n` away from the offset point (dx, dy). In that role it is a distance, yet the name reads like an integer count, and the comment even says "reaches range n". Readers of the quadratic have to trace back up the method to work out what `n` is.

My plan is a plain local rename to `range`. It is a local declared inside localize, and its uses are probably all in this method, but I should still search the method body for any other reference to `n` that I would otherwise miss. The name `range` matches MP_range, the value it starts from, and it matches the comment's own wording. I'm not turning it into a field or passing it as a parameter, because it is declared inside localize and only belongs to this calculation. I also have to check that no other variable in localize is already called `range`, so the new declaration doesn't collide with one.

The comment becomes "reaches distance range of the offset point". Arithmetic, branching and the slot_duration window test all stay identical, so there is no new edge case. Any existing test on localize outputs, such as the localized count and distanceErrorSum, should give identical results before and after.